Many view-model files in the Framework.Common module import namespaces they never use. The redundant using directives clutter the headers, produce IDE and analyzer warnings, and hide each file's real dependencies. Clean them out so each file imports only what it uses, with no change in behavior.

This file imports several namespaces I believe are unused: EvraTo.Framework.Common.Enumerations, ExtensionClasses, Utilities, ViewModel.Percentage and ViewModel.Validation. The same kind of leftover imports sit across many sibling view-model files, probably from code that was moved or deleted over time. I plan to remove only the dead directives. I will keep the static import of Module.ViewModel.Data.Enumerations, plus ModuleNavigation.VoyageReporting, Services, ViewModel, Newtonsoft.Json and the Contracts.Vessel namespace, because the file likely still depends on them.

The risk is removing a namespace that supplies an extension method or an attribute type that is only resolved implicitly. Both are easy to overlook when reading, so I will trust the compiler and the IDE's unused-using analysis rather than my eyes. There is no behavior to unit-test here. The check is that the whole solution builds cleanly with no new errors or ambiguities, and that existing tests still pass.